The app's repost campaign data source has no operations yet, so the campaign screens cannot list a member's campaigns, start or rerun one, edit its rules, stop it, or boost it with credits or a free boost. These need to be available to the view models.

Today IRepostCampaignDataSource is an empty interface. The implementing class holds an `_api` helper but exposes nothing, so the configure and edit campaign view models have nothing to call. I am declaring the operations those screens need on the interface, so view models depend on it and not on the HTTP helper. They are a paged list of the member's own campaigns using offset and fetch, create (which also reruns a stopped campaign for the same track or playlist), update by id, stop, paid boost by id, and consuming a free boost.

Everything returns Task, and the results are the shared ZendaVia API model types. Stop returns a plain Task because the view model only needs to know it finished. A free boost takes a request object rather than an id, to match its endpoint. The doc comments record the budget behaviour. The budget is reserved on start, and unspent budget goes back to the member on stop. The concrete data source must implement each member. Tests should check that each call reaches the expected route and that paging parameters pass through.